The baud rate enum in InstrumentCommunicationSettingsOptionViewModel uses member names made only of an underscore and digits, such as _9600. These read poorly, go against C# naming conventions, and are awkward to type and show in the settings UI. Rename the members to descriptive, convention-following names, and keep every place that maps them to numeric serial speeds working the same as before.

The serial printer code turns the view model's Baudrate enum into an integer through a switch. Each case maps one member to its matching speed: _1200, _2400, _4800, _9600, _19200, _38400 and _115200 map to 1200 through 115200, and anything else falls to the default branch. The numbers stay as they are; only the enum member names change. Renaming the members in the view model breaks every reference to them, so this switch has to move to the new names in the same step. I am using a "Baud" prefix followed by the number, so each name is a valid identifier, still tells the reader the speed, and has no leading underscore. I could swap the switch for a cast or for parsing the name, but that would tie the behaviour to the underlying enum values or to the name text, which I have not checked. Keeping the explicit mapping is the safer choice.

Other users of the enum need a look too. That includes XAML bindings, converters, and any saved settings that store the member name as a string, since old stored names would stop matching after the rename. A test should confirm that each member still maps to its same integer and that the default branch is still reached as before.